In this calculator code, the members used to look up accounts and positions, read edge and record values, and compare labels have names like A, a, b, gpz, gsi, gsj, gsk and gox. Nobody can tell from them what they are, which makes the allocation and lookup logic hard to review or change safely. Other files that share these types are moving to descriptive member names. This file should use the same readable names so the code reads consistently across the project. The behaviour of every lookup, predicate and comparison must stay exactly as it is.

The helpers here work through members whose names carry no meaning. Membership checks on `data.accounts` and `data.positions` go through `A(...)`. Fetching an account entry goes through `a(id).A`. The edge predicate reads `gpz` and `b`. The record tuple builder reads three per-id tables called `gsi`, `gsj` and `gsk`. `SameKey` compares `gox` and `a` on `Label2`. The neighbouring files are switching the shared types to readable names. They use `accounts.Get`, `ContainsKey`, record tables `flows` and `lengths`, and `Label2.key` and `Name`. Every use in this file has to follow, or it will stop compiling against those types.

I'm doing a straight rename of each call site, not adding wrapper properties or aliases that keep the old names alive. Aliases would leave two spellings for the same thing, and the unclear names would linger. Membership becomes `ContainsKey` and lookup becomes `Get(id).A`. The edge fields become `Flow` and `allocated`. The record tables become `flows`, `lengths` and `tallies`. The label fields become `key` and `Name`. In `HasPositiveValue` I'm also dropping the `this.` qualifier on `GetFilteredChildren`, to match how the other file calls it. That method is probably static or an instance method either way, so it shouldn't matter, but I should confirm it still resolves.

The logic must not move. `HasEntryWithKey` still returns false for a bucket with no items without touching accounts. The edge predicate keeps its shape. Without `computeAllocations` it returns whether `Flow <= 0.0`. With it, it returns that same test only when `allocated <= 0.0`, and false otherwise. The tuple builder still falls back to 0 for missing flow or length. It also still hands back a fresh, detached `OrderedDictionary` when no tally exists, and the stored instance when one does. I need to be careful about which old table maps to which new one. The other file pairs `flows` with the base load and `lengths` with the allocated load under `computeAllocations`. `gsi` and `gsj` have to land on those in the same order, or the values would silently swap. `tallies` still needs checking against the record type's declaration.

Other files that touch these members beyond the ones already updated still need a look. A test should pin the edge predicate across the combinations of `computeAllocations`, `allocated` and `Flow`, including exact zero. It should cover the tuple defaults and the detached fallback dictionary, along with `SameKey` returning true only when both `key` and `Name` match. It should also confirm that `ContainsPair` and `ContainsKey` report the same membership as before.